The shared result type returned by the business layer is spelled "BusunessResult". That misspelling appears in every public signature that returns it. It covers the sale return and order detail methods, the member API (query, add, update, recharge, card and password operations, pay), the order API, and the doc comments that describe them. Anyone writing or reading code against these interfaces has to reproduce the typo, and searches for the correct spelling find nothing. We want the type to be called BusinessResult everywhere it is declared, returned, constructed or mentioned, with no change in behaviour.

Right now this file builds and returns BusunessResult in several places. The refund loop calls ApiMemberBusiness.GetMemberInfoAccurately and ApiMemberBusiness.Pay or WrittenPay, and stores their results in local variables of that type. SavePartReturnBill returns one on failure with "保存退款单据失败". On success it returns one with "成功" and an object array holding the detail collection and the pay collection. GetOrderDetail returns one carrying PlstNew and the same walst list it was given. The misspelled name is the only thing I want to touch.

The cause is simply the type's name. It is a typo, and it spreads to every interface and implementation that returns it. The fix is to rename the type itself to BusinessResult and then update every reference. The alternative would be a subclass or alias named BusinessResult next to the old name. That would leave two names for one concept and would not clean up the interface contracts. C# has only using aliases, whether per-file or global, which would be noise. A full rename is mechanical and the compiler checks it.

Because this is a pure rename, everything else in these methods has to stay exactly as it is. That includes the constructor arguments, the Success and Data usage, the "R" prefix on billno and saleid, the negated rramt and payamt amounts, and the shape of Data. The constructor overloads have to keep accepting the same argument lists: (bool, string), (bool, string, object) and the four-argument form used by GetOrderDetail. So the class body is renamed without reshaping it.

What else must change: the type's own declaration and file, wherever that lives, which I still need to look at. Also the IBaseBusiness interface that declares SavePartReturnBill and GetOrderDetail, and the IWebApiBusiness member interface including its summary comment. Then ApiMemberBusiness's implementations and ApiOrderBusiness, including GetOnlineOderList and the class summary. Every caller in UI or other layers that declares locals of the old type also needs updating. I should grep the whole solution for "Busuness", including XML doc comments, cref attributes and any reflection or serialization that might use the type name as a string. A serialized type name is one place the compiler won't catch a miss. I'll leave the other odd spellings, such as GetOnlineOderList, MmberReturn and SeviceLayer, out of scope. Renaming them would widen the change beyond the result type.

Edge cases are few because behaviour does not change. If any assembly outside this solution references the old type, it will break, so I should check whether anything consumes these binaries externally. Casts like ((List<t_vip_infoDto>)msresult.Data) depend only on Data, so they are unaffected.

For tests, the main check is that the solution compiles with no remaining reference to the old name. Beyond that, I'd test SavePartReturnBill and GetOrderDetail. A test should pin down that SavePartReturnBill still returns a BusinessResult whose Data is an array with the detail collection first and the pay collection second. It should also pin down that GetOrderDetail passes through the same pay list instance. A failure path in SavePartReturnBill should still yield Success false with the same message text.